In the device documentation, the LED range colour upper value does not come out right: its key is built with the base "LedRangeColourRange1" plus the range index. The resulting key matches no real parameter, so the value and its sync state are looked up wrongly. Each range should resolve to its own parameter.

For the upper value of each LED colour range, the code calls AddParameter with a key from BuildKey("LedRangeColourRange1", idx, "_UpperValue"). It makes the same call for VariablesAccess.IsSyncronized, passing parameter.blockNo. Because idx is appended after the base, the stray "1" is probably doubled into the name (something like "LedRangeColourRange1" followed by the index). That name would not match the parameter for range idx, so the synchronized flag is checked against the wrong key or a missing one. The fix is to drop the "1" from the base in both calls, so the displayed key and the sync lookup stay the same key.

I only change the base string. I don't hardcode per-range keys, because idx already carries the index. The ColourSelection entry that follows should be checked for the same mistake, and so should any other entries for this range. A test should pin down that range 1 and a higher range each produce the expected key and report sync status against that key.